The outputs-status and partitions lists on this form still use the older Modified control style, which leaves them looking unlike the flatter list views elsewhere in the configuration screens. Both lists should render in the flat style so the form looks consistent with the rest of the updated UI. Their columns, colours and behaviour should stay as they are.

Right now glacialListViewOutputsStatus and glacialListViewPartitions both set ControlStyle to GLVControlStyles.Modified in InitializeComponent. That style draws headers and borders differently from the flat look the surrounding screens are moving to. Other forms in this pass are being adjusted too, for example embedded text boxes switching to AlwaysVisible. So this form's two lists are probably among the last places still on the old style. The fix is to set both to GLVControlStyles.SuperFlat. That is an existing enum value of the control, so nothing new is introduced.

I keep the change in the designer code rather than overriding the style at runtime in the constructor. Another form here has to reapply a NumberStyle after InitializeComponent, and that split is exactly what I want to avoid. The rest of each block stays as it is: columns, DrawSortArrows, ForeColor and the resource application. resources.ApplyResources still runs after the style is set, so I should check the resx has no ControlStyle entry that would override it. A quick visual check should cover three things: both lists draw flat, the headers are still readable, and the ForeColor of 51,51,51 still contrasts with the background.